The user form in Ingress.User tracks the same 10-second command timeout with two separate flags and two separate elapsed handlers. One flag has an unclear name. The web-service connection check is also named like an action, though it returns whether the connection works. Every command-polling loop on the form should share one clearly named timeout and handler, so the waits behave alike and the code is easier to follow.

Right now one polling loop starts a System.Timers.Timer wired to OnCommandTimedEvent and watches bIsCommandTimedOut. The other loop uses TimeoutTimer_Elapsed and watches mYr35KbgBn, a name whose meaning is unclear. Both loops do the same thing. They send the command, start a 10000 ms timer, clear the flag, and poll ClientCmd_GetStatus while the status is 1, breaking out when the flag becomes true. I want both loops to use a single timerElapsed field, set by timer_Elapsed, with a comment on the field that says so. I am keeping the reset before each loop, because without it a timeout left from an earlier command would end the next wait at once. I am also renaming ConnectWDMS to IsWdmsConnectedAsync so the mode 10 check reads as the question it asks.

Other work follows from this. timer_Elapsed has to set timerElapsed. The two old handlers and the two old fields need to be removed or merged into the new ones, and every caller of ConnectWDMS elsewhere has to be updated. Because the two loops now share one flag, overlapping waits could interfere. Probably only one command wait runs at a time on this form, but that is worth confirming. A test should pin down three things: a command stuck at status 1 ends the loop once the timer fires, a status change ends the loop before the timer does, and a flag left set by an earlier timeout does not end a new wait.